The explicit-layout structs (ComponentType, EntityTypeInstanceData and others) fail to compile wherever a namespace or type called System is in scope, because the runtime FieldOffset attribute no longer resolves. These structs must build and keep their exact field offsets in every such context.

Each field in these structs carries two FieldOffset attributes. One is the project's own FieldOffset with a string Offset, which is only metadata. The other is System.Runtime.InteropServices.FieldOffset, which actually sets the memory layout; in ComponentType, for example, value and componentID both sit at offset 0x00. The layout attribute is written with a name that is only partly qualified, and C# looks up its first part, System, starting from the enclosing namespace. If something named System is probably reachable from there, lookup stops on it and the attribute does not bind. Adding another using directive would not help, because that inner name would still be found first. Prefixing global:: anchors lookup at the root namespace, so the attribute binds the same way in any namespace.

I leave the metadata FieldOffset(Offset = ...) attribute as it is, since it is a different attribute and should resolve locally. Every explicit-layout struct needs the same fix, including EntityTypeInstanceData and any others that still need a look. A test should confirm the build succeeds, and should check with Marshal.OffsetOf that fields such as componentSize at 0x02 and offset at 0x04 still land where declared.